Bookmarks saved from the bookmarks window are kept in the bookmarks file, but the Browser's left pane does not show them. Each saved bookmark should appear there as a button with the same caption as in the bookmarks list. Clicking it should open that bookmark's book and chapter, the same way the book navigation buttons do.

The Browser already calls AddToolStripButtons right after BookMarks.Show(), and the bookmarks form's saveBookMarks calls Browser.AddToolStripButtons after every add or delete. The sub itself does not exist yet, so I write it here. It reloads xmlBMPath into xmldoc so it reflects what the form just saved. It clears ToolStrip3 first, because it runs after every save and would otherwise stack duplicate buttons. It then adds one ToolStripButton per /BookMarks/BookMark node. For the caption I use BookMarks.bookMarkCaption, so the button text always matches the list entry. I keep the node in the button's Tag.

In the click handler I set strBookNr, ChapterNr.Text and strChapterNr from the node's BookNr and Chapter. I then hand off to selectButton rather than writing another per-book dispatch. I expect selectButton to route on strBookNr to the matching TSButtonN_Click, but that still needs a look. Those handlers already stop on a non-numeric or below-1 chapter and reset an out-of-range chapter to 1, so bad stored values should be handled there. The Verse value goes into the caption only, not the navigation. A test should check that the number of buttons equals the number of BookMark nodes after each add and delete, that a file with no bookmarks leaves the pane empty, and that a click lands on the stored book and chapter.